Infrared sheet transfer has two faults. A received sheet is resized to the full screen rather than to the size a new sheet gets on this device, so strokes may not match what was sent. A send that fails early leaves the next send broken.

Today, when a pad arrives over infrared, every sheet in `readpad` is resized to `Screen.PrimaryScreen.Bounds` before it is appended to `DataManager.CurrentPad`. A new sheet on this device probably is not that size, so a received sheet does not match a locally made one, and its strokes may be scaled. I will resize to `new Sheet().Size`, so the device's own notion of a sheet decides the size. I will not hard-code some other screen figure.

On the send side, `saveStream` is opened first. The early `return` after a `SocketException`, or after a failed IR stream write, skips the normal close. The open stream probably keeps the temporary file locked, so the next send fails. Closing `saveStream` in both catch blocks is enough here. A broader try/finally would mean reworking the later close path too. Tests should pin down two things. A point in a sent sheet's stroke should arrive unchanged in the appended sheet. After a send whose socket cannot be created, which reports "Create socket error", a second transfer should still append the sheet.